When a worker is created from an existing one, it inherits only the owner and dispatcher. It loses the log, progress bar, status bar, silent mode and tracing settings. Cancellation also only works through thread abort, and setting the abort flag is ignored. Child workers should behave like their parent, and setting the flag should stop them.

The constructor that takes another instance `le` copies only `Owner` and `Dispatcher` (into `PresetDispatcher`). So a derived worker starts with no `PresetLog`, `PresetProgressBar` or `PresetStatusBar`, and its `Silent` and `EnableTracing` fall back to their own defaults. Its output and progress therefore probably go nowhere, or go somewhere other than the parent's. I'll copy those five members across in the same place the owner and dispatcher are copied. These are plain reference copies, so child and parent share the same log and UI objects, which is the intent. `Abort` itself is deliberately not copied.

`CheckAborted` returns true only when the current thread's state is `AbortRequested`. After that it calls `GlobalVariables.SlowDown()`. A cooperative `Abort` flag gets no attention there. I'll add a check of `Abort` right after the thread-state test, so it returns true before the slowdown. Tests should confirm that a derived instance reports the parent's log, bars, `Silent` and `EnableTracing`, and that `CheckAborted` returns true once `Abort` is set, without thread abort.